When an async preload batch asks for an asset whose bundle files have been deleted, and the asset has more than one bundle to load, the same job can fail more than once. Today the second failure breaks the loader instead of being logged. The batch should still finish and report completion, so callers waiting on it are not left hanging.

OnErrorLoadingJob drops the failed job from m_loadingQueue and then indexes m_dictBatch[job] directly. If a job errors a second time, for example because both ui.ab and common.ab are missing for ui/panela, the first failure has already removed its entry and finished it in the batch. The second lookup then throws. That probably leaves the batch never reporting done. I'll switch to TryGetValue. When no batch is found, I only log the message and return, so batch.FinishJob is not called twice for one job. I'm not building a per-job failure counter, because the batch only needs each job finished once, and the missing entry already marks that.

The test first drops audio/bgm1 and audio/hit and waits for the bundle count to fall by one more, to bundles - 2. It then deletes ui.ab and common.ab and preloads 'ui/panela' and 'audio/hit' as batch 22. It should show that AssetsLoaded(22) becomes true even though the panel fails twice and the audio job fails in common.ab.